On MySQL, string literals that hold a backslash, such as Windows paths or values with "\", are stored or compared wrongly. The product writes literals the way SQL Server reads them, where a backslash is just a character, so MySQL's escape handling corrupts them. MySQL should treat backslashes literally.

Today the MySQL branch builds its connection string from server, database, user and password only. The connection-opening code creates the connection from `_factory`, sets the string and opens it, and then does nothing more. MySQL's default sql_mode treats a backslash inside a quoted literal as an escape. The product's SQL quotes literals SQL Server style, doubling single quotes and nothing else, so a backslash in the data gets eaten or changes the meaning of the next character. I could escape backslashes wherever literals are built, but that touches every query builder and would double them for the other servers. Fixing it per connection keeps the SQL text identical across back ends.

I do it in two places. I set `NoBackslashEscapes = true` on the `MySqlConnectionStringBuilder`, which should make the connector itself stop escaping backslashes. Right after `_connection.Open()`, when the connection is a `MySqlConnection`, I run `SET SESSION sql_mode = CONCAT(@@sql_mode, ',NO_BACKSLASH_ESCAPES')` so the server parses literals the same way. Appending keeps the existing modes. If sql_mode is empty, the result has a leading comma, and I still need to check that MySQL accepts that. A test should insert and read back a value such as a path with backslashes on MySQL and get it back unchanged.